The Android graphics renderer carries its own private helper for turning Xamarin.Forms colors into Android colors, and every drawing call (clearing, refreshing, setting the paint color, filling polygons) goes through it. That hand-written conversion duplicates something Xamarin.Forms already provides for Android, and it is one more place that could drift from how the rest of the app maps colors. The renderer should use the platform's standard color conversion everywhere, so color handling matches the framework and the class carries less code of its own.

Right now the renderer defines a static ToAndroid(Color) that multiplies each of R, G, B and A by 255, casts each to byte, and builds an Android.Graphics.Color from them. ClearAndRefresh, Clear, SetColor and the polygon fill all call it. Xamarin.Forms.Platform.Android already has a ToAndroid extension on Xamarin.Forms.Color that does this job, so the private copy adds nothing. I'd rather depend on the framework's conversion than keep a byte-casting version whose rounding and edge handling I would have to maintain myself.

I'm deleting the helper and switching each call site to the extension form, BackgroundColor.ToAndroid(), c.ToAndroid() and color.ToAndroid(), after importing Xamarin.Forms.Platform.Android. Keeping the static method and only changing its body to forward to the extension would also work, but it would leave a wrapper with no purpose. Removing it is not what lets the call sites resolve to the extension, since the extension-form calls bind to the extension either way. If the static stayed, an unqualified ToAndroid(c) would still bind to it rather than the extension. The existing aliases for Color, Point and Rect stay as they are. I need to check that the new namespace import doesn't create any new naming ambiguity, since that namespace is large.

One edge case is Color.Default. Its components are negative, which the old byte casts would have turned into unpredictable values. The framework extension probably maps it to a sensible color, but I should confirm what it does. Beyond that, output should match for ordinary colors, possibly off by one per channel because of rounding. A useful test draws with a few known colors, including fully transparent and fully opaque ones, checks that the canvas and paint get the expected ARGB values, and confirms the background clear still uses PorterDuff.Mode.Src.